The web input receiver still writes the pasted login text through the unreadable MainMenuScreen aliases BAMBEEJEDOK and BCNMMDPOMDD. Those duplicate accessors are going away, so the receiver needs to reach the username and password fields by their real names. Text injected from the web page must keep landing in the right field.

Today, when GameClient.LoginScreen is not null, HaiTacWebInputReceiver decodes the base64 text and passes it to SetTextAndCaret. It then calls SetFocus(true) on BAMBEEJEDOK for the username and BCNMMDPOMDD for the password. In MainMenuScreen those two properties just get and set LeftMenuButton and Bounds. They are being dropped alongside the other cryptic names, so this file stops compiling unless I repoint it. I'll use LeftMenuButton and Bounds directly. GamePacketHandler and GameScreen are switching to those backing fields too, and using the same names keeps everything consistent. The friendlier aliases like UserField or PasswordField would also work. They are only wrappers around the same fields, though.

Behaviour should not change. The null check on LoginScreen stays, and so do the decode and focus calls. GameScreen has further uses of the old names and the whole project still needs a search to find them. A test should inject base64 strings and confirm that the username ends up in LeftMenuButton and the password in Bounds. It should also check that the focus flag is set and that a null LoginScreen is a no-op.